Several threshold-handling routines in this file use throwaway local names such as `array`, `num`, `num2`, `num5` and `num6`. These names say nothing about what the values hold: level thresholds, table levels, feeder or monitor thresholds, percentages, round-up flags. That makes the level and threshold logic hard to read and review. The same clean-up is going on across other files of the project. The goal is for every such local to carry a name that states its meaning, with behaviour left exactly as it is: the same comparisons, the same sentinel values and the same returned bytes.

The code in this file works, but its locals tell the reader nothing. In the `bmLvlThr` branch, a three-element `int[] array` is filled from `form1.LvlTbl[1 - thrVal[a + 2]]` and passed to `form1.cmdSetLvlColThr`. In the level-table lookup, `num` holds `form1.LvlTbl[i_g2]` and `num2` holds `form1.sysParams.LvlThr[i_g]`. The loop steps `i_g2` until the two match or it reaches 62. To follow any of this, I have to trace each variable back to where it is assigned.

The feeder-threshold routine is worse. `num5` starts at 65535 and takes the first `lwb.FdrThr`. It sets `mixed` if a later unit differs, and becomes 61166 when the values are mixed. Below 61166 it is scaled by `num6 = b2 * 100` with a ceiling adjustment held in `b4`. The monitor-threshold routine does the same with `num` and `lwb.MonThr`. It sets `result = 11` when the values are mixed or equal 61166, and below 61166 searches `lvlTbl` for a match.

I am renaming by role. `array` becomes `lvlThrs`. In the lookup, `num`/`num2` become `lvl`/`thr`. In both aggregate routines, the running threshold becomes `thr`. `num6` becomes `percent`, since it is the value times 100 before dividing by 256. `b4` becomes `roundUp`, because it adds one when `percent % 256` is non-zero, which gives a ceiling. The other files in this clean-up follow the same approach, with names like `isNum` and `modCnt`, so this keeps the style consistent.

I considered going further: pulling 61166 and 65535 into named constants, merging the two nearly identical aggregation loops, or replacing the do/while counters. Each of those changes structure rather than names, and this pass should be easy to review as purely mechanical. The sentinels stay as literals for now. The Japanese comments, such as プロパティアクセス and この一手間必要, also stay. The `sinfo` copy before `GetLvlLedColorThr` stays too, because the comment says that extra step is needed.

Scoping is the main risk. The lookup block, the feeder routine and the monitor routine each end up with a local named `thr`, so I need to confirm they really are separate method or block scopes and that no outer `thr` gets shadowed. In the feeder routine, `b2` is reused both as the loop index and as the byte cast of the threshold. I leave that reuse alone. The cast `(byte)thr` and the final `return (byte)thr` must truncate exactly as before, including when `thr` is still 65535 or is 61166. Every use site of each renamed variable must change together, or the build breaks. That includes the `while` conditions, the `mixed` comparisons and the returns. A missed occurrence that happens to bind to another variable in scope would be a silent bug, so I will re-read each routine after editing.

Behaviour should not change, so tests should pin down the current outputs. For the feeder routine, use uniform thresholds: for example, 128 should give the ceiling of 128*100/256, and a value that divides evenly by 256 should get no round-up. Mixed values should give the truncated byte of 61166. If no unit passes the filter, `thr` stays at 65535 and is returned truncated. For the monitor routine, cover a mixed case returning 11, a single matching level, and a value missing from `lvlTbl` that stops the loop at 62. For the `bmLvlThr` branch, `cmdSetLvlColThr` should receive the same three values it does today.